The Devanagari character tables (all letters, vowels, and vowel signs with the virama) are defined on the Android text service. Shared core code, such as the text rules for grammar names, forms and articles, cannot reach them without depending on the Android project. We want a single definition of these tables that the core library owns and that every platform reads. Otherwise two copies can drift apart and make search highlighting and text handling disagree.

Today TextServiceAndroid declares three public static arrays: devaChars, devaVowels and devaDiacritics. Inside its highlighting loop it builds a diacritics array two longer than devaDiacritics. It puts visarga and anusvara in the first two slots and copies devaDiacritics in after them. This extends a highlight over the signs that follow a bare consonant, and a bound check stops it at the end of the text. The arrays themselves are plain data with nothing Android-specific in them, so they belong with the shared text rules.

The core library is gaining a TextService class in IxvaLia.Core.Services that holds the same three arrays. I will delete the Android copies rather than keep them as forwarding fields. Duplicates are the drift I want to avoid. The highlight code will refer to Core.Services.TextService.devaDiacritics by its qualified name, not through a using. The Android class is also named TextService-like, and other usings in this project can bring in similarly named types from NorraZo, so the qualified name avoids any ambiguity. The order and length of the built array stay the same: visarga and anusvara come first, then the copied signs.

Other Android code may still read devaChars or devaVowels from TextServiceAndroid, so I need to search for those uses and repoint them. A test should check that a search for a bare consonant still highlights through a following vowel sign or virama. It should also check the end-of-text case, where a match ends on the last character.